The shared combat, explosion, kill-tracking and achievement helpers are being widened so new projectiles, such as the Thremnat shots and the big laser, can pass who fired them, which shot types they carry, what colour an explosion has, and which enemy version was killed. The boss code in this file still uses the older, shorter calls: the two boss-clear endings, the Savant clear, the charged-strike explosion and the chain attacks. It needs to use the fuller forms, so boss kills are recorded per version, chain hits are credited to the boss, and everything builds against the new signatures.

Today this file uses the short forms of several helpers. The boss's self-destruct countdown calls CollisionRadiusEnemy with only a position, radius, damage and shot id. About 600 frames after it runs out, it records the kill with EnemyInfo.AddEnemyKill(44) and unlocks "bokiclear" with a bare achievements.Add. The Savant ending does the same with 46 and "savantclear". The charged strike calls BigExplosion with three arguments. The chain head's hit test calls CollisionRadiusPlayer without saying which enemy is attacking.

The helpers now take more information. The new shot classes call CollisionRadiusPlayer with their owner, pass a shottypes array and extra arguments to CollisionRadiusEnemy, and give BigExplosion a fourth float and a colour. This file should match. I expect the short overloads it relies on either no longer exist or no longer mean what this code wants, so I would rather be explicit than depend on defaults.

For each call I pick values that keep current behaviour, or that make attribution correct where it now matters. CollisionRadiusEnemy gets an empty int array, since neither the explosion nor the ridable chain bite has a shot type. The longer parameters the new shots use are left at whatever defaults the helper declares, which still needs a check. CollisionRadiusPlayer from the chain gets this, so player damage is credited to the boss. BigExplosion gets 0.2f and Color.White, which should give a neutral white burst; the exact meaning of the extra float still needs a look. AddEnemyKill gets 0, 1 and version, so each boss version is tracked separately. The meaning of 0 and 1 should be checked against its definition. achievements.Add gets a count of 1.

The control-flow cases stay as they are. The boss ending still runs only when player.enemycontrolling is not this, and the Savant ending only when it is. The achievements still depend on hardmode. The huge-radius sweep still fires every frame once explodetimer reaches zero or below. The enemy-side bite still runs only when ridable. A test should check that beating each boss records one kill under its current version, that hard mode unlocks the clear achievement exactly once, and that a chain-head hit on the player is credited to the boss. Other files that call these helpers with the old forms probably need the same update.